Code that checks the language setting (`e_LangType` of type `MidaVel.XmlDal.DalLangType`) spells the language values differently in almost every file. This control uses `eEnglish`/`eChinese`, while others use `ENGLISH`/`CHINESE_S`, `EN_US`/`ZH_CN`, `LangType_ENU`/`LangType_CHS`, `English`/`Chinese` or `DalLangType_EN`/`DalLangType_CN`. The goal is one consistent pair of names for the Chinese and English values, used everywhere the language is checked. That way the code builds against a single definition, and new screens cannot bring in yet another spelling. The English and Chinese UI text and culture switching must stay the same.

In this station-zone control, `e_LangType` is compared against `DalLangType.eEnglish` and `DalLangType.eChinese` in four places. The first is when the valid-station and zone-station list columns are built for a selected zone. The second is `InterLanguageSet`, which sets `Thread.CurrentThread.CurrentUICulture` to "zh-CHS" or "en". The third and fourth are the two routines that move an entry in `StaZoneInfo` up or down, then clear `lvw_ZoneStaList` and re-add its columns. English picks headers like "Station list", "No." and "Station zone list". Anything else falls to the Chinese headers.

The trouble is not in this file's logic. The same enum is spelled with a different member pair in each file. Other controls use `CHINESE_S`/`ENGLISH`, `ZH_CN`/`EN_US`, `LangType_CHS`/`LangType_ENU`, `Chinese`/`English` and `DalLangType_CN`/`DalLangType_EN`. One enum cannot sensibly carry all of these. So either most call sites fail to compile against the real definition, or the definition has grown aliases for each caller. Both cases are a maintenance problem. The lowercase `chinese`/`english` pair is the one the whole code base is settling on, so every comparison here becomes `DalLangType.chinese` or `DalLangType.english`.

I am renaming the references instead of adding more alias members to `DalLangType`. Aliases would keep every spelling valid and let new code pick any of them, which is exactly the drift being removed. Comparing the raw underlying integers would also work, but it hides intent and breaks if the enum order ever changes. A plain rename keeps each condition readable and behaviour unchanged.

On edge cases, the branches keep their shape. Only the `english` value chooses English headers. In `InterLanguageSet`, `chinese` gets "zh-CHS" and `english` gets "en", and whatever follows for other values is left as it is. The column widths and header strings stay untouched; only the enum member named in the condition moves. One thing still needs a look: whether `DalLangType` is ever persisted or parsed by member name, for example through XML serialization or `Enum.Parse` of a saved setting. If so, renaming members could change how stored language settings are read back. That would need a mapping for the old names or a check that only numeric values are stored.

Beyond this file, every other user of `DalLangType` has to move to the same pair. That includes the man-down controls, device parameters, base-station parameters, preset messages and the zone-name defaults in the DP reader. The enum definition in `MidaVel.XmlDal` itself also has to expose exactly `chinese` and `english`. A search for any remaining old member name should come back empty before I am done.

For tests, the build itself is the first check: no stale member names left. After that, for each language value, I want to confirm a few things. Opening a station zone should show the matching column headers. Moving an entry up or down should rebuild `lvw_ZoneStaList` with the same-language headers. `InterLanguageSet` should leave the thread's UI culture at "zh-CHS" for `chinese` and "en" for `english`. If the language setting is stored, a saved Chinese or English setting should load back to the same value.